The example program that plays the host's part for the pieces of Library no program here calls covers only the initcache example today. The charting pieces are never exercised: PlotGraph's bar, line, area and pie charts, legends, ChartImage, and writing a chart to markup and reading it back. A host has no working code to copy, and there is no easy way to look at what the charts really draw. I want a second example, run as "chart <folder>", that draws one chart of each kind to a PNG file in that folder. The pie chart should also go through markup and back and be drawn again, so the two pictures can be compared.

The example program reads a name from args[0], lowercased. It has one case, initcache, which takes a folder in args[1]. Any other name prints "Unknown example", and no arguments at all prints the list of examples and returns 1. Outside the chart tests, nothing in the repository renders a ChartList into a real bitmap the way a host would. I'm adding a "chart" case and listing it in the usage line. As with initcache, it indexes args[1] without checking that it is there. That keeps the two cases consistent, but a missing folder will throw instead of printing a message.

I'll write one loop over the kinds bar, line, area, pie and image. Each pass builds a fresh ChartList with Ratio set to 1.5, which matches a 600x400 bitmap. ChartList documents that PlotGraph divides x sizes by Ratio, so it has to be set before any items are added. Each chart gets a backdrop. The axis kinds also get an x axis labelled by year and a y axis with five ticks from $0 to $100. I'm reusing one PlotList for both axes and clearing it between them. That is only safe if XAxis copies what it needs, which I should confirm in PlotGraph. Pie and image charts get no axes.

Each kind shows a particular feature. The line chart adds a second series with a null entry in its List. The null goes through List.Add directly, and the aim is to break that series into two runs drawn with a dashed style. The line case also shows the node style and adds legends. The area chart stacks a lower band from 0 up to half of each value, then a band from that half up to the whole value. The pie is built one PlotList per slice, so each slice gets its own colour. The third slice sets OptBreakout. Each slice's start and end are running fractions of the values divided by 2.1, so together they make a full circle. The image kind wraps the bar chart's bitmap in a ChartImage with a shadow. That makes the order of kinds matter: bar must be drawn first and its bitmap kept, not disposed. Every other bitmap is disposed after it is saved. If bar ever moves later in the list, the image chart gets a null image.

For markup, the pie ChartList writes into a fresh document under an "Example" root element. Then I read the first child back into a new ChartList and draw it as pie-markup.png. I expect MarkupOut to append one Chart element, because ChartList documents that it appends a Chart element to e_root. The comparison is visual: both PNGs should look the same. If they differ, some item's MarkupIn is missing an attribute. ChartText, for example, writes alignments only when they are not Left and Top.

A small Draw helper makes a 600x400 bitmap, renders the chart with black as the default colour, saves it as PNG and returns it. Render already turns on antialiasing. I don't clear the bitmap first, because the backdrop covers the plot area. At the end of each pass, chart.Clear() frees the items. I need to check whether freeing the ChartImage disposes its image, since the bar bitmap is still held in a local. The round-tripped chart is never cleared.

This is an example, not a test. The pixel-level assertions belong in the chart tests: bars standing at their values, pie slices turning clockwise with breakout, and a pie squared on screen by Ratio. What I check here is that the program runs and writes six files, bar, line, area, pie, pie-markup and image, and that pie and pie-markup match by eye.